Leaving play for the main menu and pressing quit right away can lose the save. The input and beeper loops never end and hold every thread in the pool, so a save queued there may not start in time, and the quit goes through before the cosmos is written. Saving should begin at once whatever the loops are doing.

In WriteUtil, both saveThread and the tasks from GetNewSaveThread are plain Tasks with no creation options. That means they run on the thread pool. The program's input and beeper loops run forever and hold pool threads, so a new save can sit in the queue behind them and start late. Meanwhile quitting from the menu probably checks only whether the save is done. If the save has not started or finished yet, that check can pass it by, or quitting can happen with nothing written. I want the save task itself to start straight away. I will pass TaskCreationOptions.LongRunning to both constructors, which asks for a dedicated thread outside the pool. I prefer this to making the loops yield or resizing the pool, because it fixes the one task that must not wait and leaves the loops alone. I will also note this in the static constructor's comment.

The test starts twice ProcessorCount busy loops to stand in for the real loops and tie up the pool. It sets menuMode to 0 and devMode to false, then presses q twice: the first press leaves play, the second tries to quit from the menu. It should pin down that the game is still on the main menu, meaning the quit was refused while the save ran, or that saveThread has completed. It must cancel its loops in a finally block so they don't leak into other tests.